The scene that the test host builds has no buttons on the stands, the storehouse or the parking. A scripted play cannot build, upgrade, work or repair a stand, and it cannot open the storehouse or parking upgrade panels, because nothing can be tapped. In the game these buttons are wired in the inspector. The payment animation prefab is also incomplete and probably fails once a payment is shown. The built scene should have these buttons, each wired to the same action the real game uses, so scripted plays can reach those parts of the game and check them.

The scene is built in code. Each stand gets a `Stand`, a `StandAppearance` with an Animator, a progressbar and a worker animation. But `createStandButton`, `upgradeButton`, `workButton` and `repairButton` on the appearance stay empty. The storehouse and parking appearances likewise get no `upgradeButton`. `BuildOrUpgradeStandPanel` and `UpgradeParkingOrStorehouse` are added under `ui` near the end, long after the stands exist. So even if I made buttons inside `Stand`, there would be no panel for them to point at yet. The host can only act on objects that exist, so these paths can't be exercised at all.

I want a small helper that adds a `Button` as a named child and attaches a `UnityAction` listener to `onClick`. That is what the inspector does in the real game. It returns the GameObject because the appearance fields hold GameObjects. For a stand, create opens `panel.OpenBuildStandPanel(stand)`, upgrade calls `panel.ShowUpgradePanel(stand)`, work calls `stand.TapByPlayer` and repair calls `stand.Repair`. The lambdas capture the `stand` local of each `Stand` call, not the loop counter, so each button acts on its own stand.

To give `Stand` a panel, I create `BuildOrUpgradeStandPanel` before the loop and pass it in, instead of leaving it under `ui`. The other option is a `FindObjectOfType` lookup afterwards, the way I reach the parking. But passing the panel keeps the dependency plain. One thing to check is that nothing in the panel relies on sitting under the `ui` object, since it becomes a root object now. For the storehouse and parking I keep `UpgradeParkingOrStorehouse` under `ui` and wire the buttons right after adding it. The storehouse's button goes on `storehouseAppearance` under `storehouse.transform`. The parking's appearance isn't held in a local here, so I find it with `Object.FindObjectOfType<ParkingAppearance>()` and parent its button under `parkingAppearance.parking`.

The payment animation prefab currently has only its component. `PaymentAnimationPooledObject` probably looks for a TextMeshPro text among its children. Without one, every payment would likely throw, so I give the prefab a "Text" child with `TextMeshProUGUI`.

Several objects now share a name: each stand, the storehouse and the parking all have an "upgradeButton". In the host, `Find` takes the last active match, so a bare name is ambiguous, and scripts should address buttons by path such as "Stand 3/upgradeButton". The host's suffix test is changing to prefix the path with "/", so a full path from the root also matches. A button's listener can also throw exceptions the host doesn't currently catch. Those should be logged through `Debug.LogException`, unwrapping `TargetInvocationException` to its inner exception, rather than escaping the loop.

A test should tap "Stand n/createStandButton" and check that the build panel opens for stand n and not another one. It should check that the upgrade buttons on a stand, the storehouse and the parking each open their own panel, and that work and repair reach `TapByPlayer` and `Repair`. It should also trigger a payment and check that the animation runs without an exception, which pins down the prefab's text child.